`GetOlapData` in the OLAP report works, but it is hard to read and easy to break. The local strings are named `year` and `month`, yet they hold the date columns for the SELECT list and the matching GROUP BY expressions at every detail level. Other names are just as vague: `calendarX`, `expr`, and a reader variable that starts out null and is only used after the command block ends. I want the method to read plainly so the next person can follow how the query is built. The generated SQL and the returned data must stay exactly the same.

Right now `GetOlapData` declares three strings, `year`, `month` and `calendarX`, plus an `IDataReader rdr` set to null before the `using` block over the `OleDbCommand`. The switch on the detail level fills `year` with the `datepart` columns and their Russian aliases, and fills `month` with the same `datepart` expressions without aliases. For Month, that includes year, quarter and month in both strings, and the select list also has day. `expr` wraps the calendar subquery, and `calendarX` holds the formatted result. Those three strings, in that order, go into the main `string.Format` after the date filter pieces. After that, `rdr` gets `cmd.ExecuteReader()` and is wrapped in an `HBDataRecordCollection` after the `using` block closes.

The trouble is only in the names. `year` is not a year. It is the field list for the SELECT, at any level. `month` is the GROUP BY list. Someone adding a Week or Day level would be misled at once. `calendarX` and `expr` tell the reader nothing, and the hoisted `rdr` makes it look as if the reader's lifetime is managed somewhere other than where it is created.

So I rename these by their roles. The select columns become `fields`, the grouping expressions become `group_by_fields`, the calendar subquery becomes `calendar`, and its wrapping template becomes `select_calendar`. I drop `rdr` and return `new HBDataRecordCollection(cmd.ExecuteReader())` directly inside the `using` block. I considered keeping the hoisted variable and just renaming it. Returning inside `using` is the idiomatic form, though, and it behaves the same way. The return expression is evaluated first, so the reader is created and wrapped. Then `Dispose` runs on the command, exactly as it does today when the block ends before the return. The existing comment, which says the reader outlives the command and the caller must release it, still holds, so I keep it.

The edge cases stay as they are. A detail level other than Month, Quarter or Year still leaves both strings empty, so the query returns only currency and balance. The positional parameters for start and end date are untouched, and so are the conditional `(date_ >= ?)` and `(date_ <= ?)` pieces. The argument order into the main format string must stay fields, then group-by, then calendar. I need to keep that when swapping the names. Swapping two of them would still compile and would quietly produce broken SQL. I also must not touch the alias strings, because the comment says they have to match what `RowFields` returns for the same level.

Nothing outside this method should need to change, since only locals are renamed and the signature is the same. I will still search the file for any stray use of the old names, for example in comments, so none are left behind.

A test should pin down that the command text produced for Month, Quarter, Year, and one unhandled level is identical before and after. It should run with both dates set, with only one set, and with neither. It should also check that the returned collection can still be enumerated after `GetOlapData` returns, which proves the reader is still open once the command is disposed.